The Show screen has nothing to draw it. Its tap handler already expects a fixed layout: an export button on top, a graph button under it, then one row per fill, newest first. But no routine paints those rows into the back buffer, so the screen never shows them. I want that screen drawn in the order the tap handler reads it. Each fill should show its values and the same number the delete question uses. The graph button should preview whichever series are switched on, so the user can see at a glance what they are about to open or remove.

Right now the Show screen relies on a layout that nothing produces. pctDraw_MouseUp maps a tap to a row by dividing the position by ObjectHeight: row 0 is export, row 1 is graph, and from row 2 down it is the fill list. The module already has the pieces this needs. There is the back buffer that CreateBackBuffer sizes, the shared pens and brushes, the ShowGraph flags the checkboxes set, and FuelList with its formatting fields. What is missing is one routine that draws all of this in that exact order. Without it the tap targets and what the user sees can drift apart.

I am writing it as a PreDraw that first makes the back buffer fit ItemCount, clears it to white, and draws every row at a multiple of ObjectHeight. That way the drawing and the hit-testing share one source of truth for row height. Export becomes a filled sky-blue bar with centred text. The graph row is a grey outline with the preview inside it and a caption at its corner.

Each fill row gets a separator line, then a running number, then the ConstTempString labels, then its values. The values are distance with Metrics, fuel in litres, amount and price per litre with Currency, consumption, and TimePrint. The number is Entry + 1 because that is what the delete prompt names. I measure the number column from the text of ItemCount plus a space, so the widest number sets the column and the labels line up.

The loop runs to ItemCount - 2 and the graph uses ItemCount - 1 points. So ItemCount is probably one more than the number of fills, and that is worth checking against where it is set.

I am keeping the graph drawing separate in a DrawGraph that takes a target Graphics and a rectangle. It could have been drawn straight onto BackBuffer inside PreDraw. But taking a target and an area lets the same routine serve a larger view later without copying the scaling code.

The five series have unrelated units, so I scale each one between its own bounds rather than on a shared axis. On a shared axis, kilometres would flatten price per litre into a line. I round the bounds outward with Floor and Ceiling so they are whole numbers.

The points run from Area.Right toward the left as the index grows. Index 0 is the newest fill, so the oldest ends up on the left.

Min and Max are assigned rather than declared here, so they are probably module-level. I need to confirm nothing else depends on their values between calls. The same applies to tempSize and DrawingObjectRectangle.

There are three edge cases.

- With fewer than two points there is no line to draw, and Count - 1 would divide by zero, so DrawGraph returns early.
- A flat series can give Max equal to Min, so the divisor is at least 1.
- Choose returns an Object that is assigned into a Double, and the five values are picked by the series number plus one.

The Values and Points arrays are reused for each series, which is fine because every slot is overwritten before it is drawn.

Elsewhere, frmFuel's Draw and timer wiring are changing as well. Whatever calls PreDraw has to set NeedRefresh or its equivalent so the new buffer actually reaches pctDraw.

A test should confirm four things:

- A tap in each row reaches the entry that PreDraw drew there.
- The number shown for an entry matches the one the delete question names.
- With zero or one fill, the graph row draws without failing.
- A series where every value is the same does not throw.